The door tree and audit screens hand the data store vague location values such as SearchPC and Server, which say nothing about which stored data is wanted. Reads can therefore point somewhere other than where the upload code saves door lists and audits, so the door list or audit does not come back. Some tree code also asks for image names like DoorRegisterFirst that the tree's image set does not provide. Both paths should open the same stores the upload code writes to, and those image names should work.

In this file, when the system type is Enterprise or FIPS, the audit path builds its store from ConduitRemoting.SearchPC. The door-list path uses ConduitRemoting.Server for Enterprise, FIPS and Standard. Neither value names the data being read. The upload side saves audits under names built from the message response, as its comment shows with "musavedoorsauditsresponse_000000000123.enc". So a read keyed on SearchPC or Server probably does not find what was saved. The fix is to key every store by the response it holds: MUSaveDoorsAuditsResponse for audits and MUGetDoorListResponse for the door list. The other callers of these constructors need the same treatment, so that both sides of every save and read agree, and that includes the config, user list, global info and audit header stores.

For images, the subclasses use names such as LockNotUploaded, LockUploaded and DoorRegisterFirst. I add these as aliases on the existing image enum rather than as new members. A new member would take a fresh value past the images the list already holds. An alias reuses an existing picture: LockNotUploaded maps to AuditNeedsUpload, and both LockUploaded and DoorRegisterFirst map to AuditUploaded. The catch is that aliased values are equal. A switch that names both an alias and its target will not compile. ToString on one of these values can give either name. Callers that compare by value will treat the two names as the same image.

A test should save a door list and an audit through the upload path, then read them back through this file on each system type and get the rows back. A second test should check that a door whose first audit row has LOCKAUDITID -1 gets the DoorRegisterFirst index, which is the same value as AuditUploaded.